Lines that the utility log marks for DLLog should land there with an Action and ActionSub that identify them as diagnostic output from this utility. Today the log writer has no public way to name this program's ActionSub or a diagnostic action, so reports cannot tell these rows apart.

DLLog is an internal class. It holds a row's fields and has plain int constants: aggregate event types such as DLA_DOWNLOAD and DLA_FILE_LOAD, plus DLAS_ values such as DLAS_SILENT_BRAVARIO_UTILITY and DLAS_CYRINEX. MDBUtilityLog probably lives outside this namespace. It needs to pass a program ActionSub and an action when a line carries lfWriteToDLLog. Making all of DLLog public would expose its row handling. Hard-coding the numbers in the log writer would drift from the constants. So I give the program a small public class whose value is taken from the DLAS_ constant, and an action named for diagnostic info whose value comes from DLAS_CYRINEX. Whether that value is right for the Action column needs a check against the action table.

MDBUtilityLog and whichever WriteDLLog overload it calls still need a look to confirm they use these names. Lines written before SetPaths go to a backlog, and they must still reach DLLog with their SourceID. A message with several lines probably becomes one row per line, because the test looks a row up by "in backlog". The test should pin Action=102, ActionSub=27 and Status=2, plus SourceID=T.1, on that row.